When connecting to the manager fails with anything other than "server not available", the plugin does not retry the connection itself. Recovery falls to a separate fallback in the registration error handler that schedules a whole new attempt. Every connect failure should be logged and retried at the usual short delay until it succeeds or the plugin is disposed, so the plugin reliably reconnects after transient errors.

Today ConnectToManagerAsync loops until it gets a stream or the token is cancelled. It only catches RPC.Transport.Exceptions.ServerNotAvailableException, sets the delay to _veryShortDisconnectDelay and tries again. Any other exception escapes the loop and lands in ConnectAndRegister's catch. There, if not Registered, an existing _rpcToUnifyingAgent is disposed, and its Disconnected event schedules the next attempt. If there is no RPC object yet, a Task.Delay continuation calls ConnectAndRegister again. That gives two retry paths for connect failures. The continuation path sits outside the connect loop's own cancellation check, even though it is tied to _pluginDisposalCancellationSource.

I want the connect loop to own connect-time retries. It should catch any exception, log it under "ConnectToManagerAsync" and use the same short delay, so it retries until it gets a stream or is cancelled. Then the catch in ConnectAndRegister can simply dispose _rpcToUnifyingAgent if it exists, and the separate delayed ConnectAndRegister goes away. One edge case needs a look: a failure after the stream is obtained but before the RPC object is assigned would no longer be retried. Tests should check that a generic connect exception is logged and retried until a later attempt succeeds, that cancellation ends the loop, and that a post-connect registration failure still reconnects through Disconnected.